The settlement code still uses the old vocabulary in places. A resident with no job is called "None", the non-clan title is called "Thane", and the recipe-sharing call spells its flag "immediately". The role, title and sharing code elsewhere are moving to clearer names: a jobless settler is "Idle", the title is "Leader", and the flag is "immediate". This file needs to follow those names so the project builds and reads the same way throughout. Behaviour must not change. Trade lore, title grants and founder recipe sharing should all work exactly as they do now.

Right now this file refers to the old names in four places. The lore check tells "inn_lore_trade" once any non-null resident has a `Role` other than `SettlerRole.None`. The title handler masks the incoming int against `Title.Thane | Title.Steward`, rejects negatives and any other bit, and requires clan membership only for Steward. Both the founder-opens-stone path and the unowned-stone claim path call `SettlementRecipes.Share(this, immediately: true)`. Once the enum members and the parameter are renamed at their definitions, every one of these references stops compiling. So this is a mechanical follow-through, not new behaviour.

I am renaming rather than adding aliases, such as keeping `None` or `Thane` as obsolete members, because duplicate enum names with the same value make switch statements and logging ambiguous. A named argument also cannot be aliased anyway. I also want the comments to match, so "Thane needs no clan" becomes "Leader needs no clan" and the trade-lore comment says Idle. One thing I still need to confirm is that `Leader` keeps the same numeric bit `Thane` had, and `Idle` the same value `None` had. Titles and roles are probably stored as ints in ZDOs and sent over RPC, so a value shift would quietly reinterpret saved data and make the forged-bit guard reject valid requests. Other files that name these members still need a look, and the clan rename work landing alongside does not touch this file's logic.

Tests should pin down the unchanged behaviour. Trade lore must stay untold while every resident is Idle and be told once one has a real role. A title request with Leader, Steward or both must pass the mask, while a negative value or an extra bit must be rejected. Steward must still be refused for a non-member, and requests for the founder or subject 0 must be ignored. A founder opening a stone with no known recipes must trigger an immediate share.